The status bar code in ChromeForm is cluttered with redundant casts. Every write to the IP-address, version-number and power-status labels first casts the label to ToolStripItem before setting Text, BackColor or ToolTipText. The casts change nothing at runtime, but they make simple assignments hard to read and suggest some type trick is needed when none is. I'd like these statements to read as plain property assignments on the labels, with the same text, colours and tooltips shown as today. This matches the wider cleanup of redundant casts elsewhere in the simulator.

Today, when the form initialises, it sets toolStripStatusLabel_IpAddresses to the local IP list and toolStripStatusLabel_VersionNumber to the assembly version plus the executable's folder name, along with a tooltip. GeneralStatus_Tick refreshes the IP label every second. Depending on OnBatteryPower(), it also sets toolStripStatusLabel_PowerStatus to a yellow warning with a jitter tooltip, or to "AC Power" with SystemColors.Control and an empty tooltip. Each of these goes through an explicit (ToolStripItem) cast.

The labels are probably ToolStripStatusLabel fields. That type derives from ToolStripItem, so Text, BackColor and ToolTipText are already reachable without a cast. An upcast to a base class compiles to nothing useful. It can only matter if the derived type hides a member with `new`, and I should confirm the label type does not do that for these three properties. As far as I know, ToolStripStatusLabel does not hide them, so dropping the cast binds to the same members. Behaviour stays exactly the same.

I could rewrite the duplicated IP-address line into a shared helper, since it appears both at startup and in the tick handler. I'm keeping the scope to cast removal only, so the change stays mechanical and easy to review. The same pattern appears in other spots. One handler casts sender to ToolStripMenuItem, then again to ToolStripItem, and also casts Text to string. The sort-order assignments wrap an enum value in Enum.ToObject and cast it back. Those get the same treatment, removing the redundant layer while keeping the casts that are actually needed, such as the cast of the object sender and the (string) on Tag.

There is no new logic to test. I'll check that the build succeeds without new warnings. In a quick manual check, the status bar should still show "Local IPs:" with the addresses separated by "  -  " and the version string with the folder name. The power label should still switch between the yellow battery warning and the plain "AC Power" state with its cleared tooltip.